HxModel and the neighbouring wrapper classes are cluttered with single-use temporaries. Values are stored in a local only to be returned on the next line. We want these trimmed so the enum-returning getters and hash methods read directly. Behaviour must not change, because callers rely on the current results.

In HxModel, GetObjectiveDirection stores the int from EntryPoint.HxObjectiveDirection in a local named direction, then casts it to HxObjectiveDirection. GetHashCode copies handle.GetHashCode() into a local named hash before returning it. Neither local adds meaning, and the same pattern turns up in the other wrapper classes' state, status, operator and type getters. I'm folding the call straight into the cast and the return. I'm not adding a range check or an Enum.IsDefined guard. The comment already says the engine's int is cast unchecked, and adding validation would be a behaviour change that callers might notice.

Evaluation order and the handle.Check() call that comes first stay as they are. There is still exactly one native call per invocation. GetHashCode still returns the handle's hash and so stays consistent with Equals, which compares handles. This is a pure refactor with no edge cases. An existing test that reads the objective direction, and one that checks equal models hash equally, should keep passing unchanged.